The obsolete constructors that take an HttpMessageInvoker and an ignored HttpClientHandler should stop naming HttpClientHandler in the call they forward to. Those calls should keep compiling and behaving the same, with the handler dropped, across all the Policy API classes.

Right now each obsolete constructor, such as PolicyEnforcementPointManagementApi(HttpMessageInvoker, HttpClientHandler), chains to this(client, (string)null, (HttpClientHandler)null). That cast pins the forwarding call to a three-argument overload whose last parameter is exactly HttpClientHandler, or a type it converts to. I probably want that parameter's type to be able to change without touching every one of these wrappers. The cast adds nothing, because the passed handler is ignored anyway. Dropping it and passing a bare null lets the compiler bind to whatever reference type that parameter has.

I keep the (string)null cast, since that one likely chooses between the string-path overload and any configuration-taking one. Before relying on a bare null, I still need to check that each class has only one (HttpMessageInvoker, string, X) constructor with a reference-type X. Otherwise the call becomes ambiguous. The same edit is needed in every sibling API class, including PolicyOdsApi, PolicyFullSyncApi, PolicyShareApi and the rest. A test should build each class through the obsolete constructor with a non-null handler. It should confirm that the object matches one built from the client alone.